Tutorial popups triggered through ShowIfUnknownAndMemorize never get remembered. Every later trigger shows the same popup again, and two triggers inside the wait start two popups. Each tutorial should appear once, then stay known, as the method's name promises.

Right now ShowIfUnknownAndMemorize checks IsKnown(name) and, if the name is unknown, either starts the showAndWait coroutine (when waitTime is not 0) or shows the popup directly. It never calls Memorize, and the doc comment says ShowContent does not add the name either. So the name stays unknown until something else memorizes it. That is the cause of the repeats. With the default 2.5 second delay it is worse: a second trigger during the wait passes the IsKnown check again and starts a second coroutine.

I could memorize inside showAndWait or ShowContent after the popup actually appears. That would still leave the wait window open to double triggers. So I memorize immediately after the IsKnown check, before choosing the delayed or direct path, and update the doc comment to match. One trade-off is that if the coroutine is cut short, for example because Instance is destroyed, the tutorial counts as known without having been shown. I probably still need to check whether other callers rely on calling Memorize themselves. A test should call the method twice within the wait and expect one popup, and should confirm that IsKnown returns true right after the first call.